The reprint console's tests cover reprinting some documents, but nothing checks that a processed invoice comes out on its proper ticket format. A test is wanted that reprints an invoice found by its number and pins down the whole printed ticket: header, customer, detail line with the SKU, total, payment method, change and amount in words. It should also confirm that one reprint entry is logged. The shared invoice fixture should record the cash payment the way the payment screen posts it, so the ticket's payment section is realistic.

Right now the `Factura` helper in the shared base inserts the invoice and its SKU line, then writes a `WMS_PAGO_DOCUMENTOS` row with TIPO_PAGO 1 directly against the invoice document. The payment screen does not post it that way. It creates a receipt ('R') in the same register and shift, with DOCUMENTO_PADRE pointing at the invoice, puts the payment (cash, type 3) on that receipt, and links the two through `DOC_ABONO_DOCUMENTOS`. An invoice ticket probably reads its payments through that receipt, so with the current fixture the "Efectivo 113.00" line would probably be missing. I'll change the fixture to build the receipt from `WMS_S_DOCUMENTO.NEXTVAL`, pay it in cash and link it to the invoice, rather than special-casing the reprint code to also read payments from the invoice itself.

The new test creates an invoice with series and number 1501 for 113. It opens the console, searches "1501", presses F3 and answers the prompt with `Otra`. Then it asserts that no unexpected dialogs appeared and that the PDF printer job matches the full ticket line by line. The SKU comes straight from `WMS_SKUS_X_DOCUMENTO`, since it differs on each run. Last, it checks that exactly one row is logged in `TDA_BITACORA_REIMPRESION` for that document.

One ordering issue: a previous test, or this one, may leave the console form open. `Consola` uses `.Single()` on open `frmRePrinting` forms, so a leftover form would break the next test. I'll call `Caja.Cerrar()` before logging in so each test starts clean. The existing tests that use `Factura` will now get the receipt-based payment too. Their assertions need a look, but the totals they print should be unchanged.